Spawning a new truck leaves the previous truck and trailer in the scene, so switching trucks stacks duplicates. A trailer prefab that fails to load, or a truck prefab without TruckGameLogic, logs an error and then crashes on a null reference. The spawned truck also ends up higher above the ground than expected. Respawning should cleanly replace the old rig, missing assets should only log their errors, and the truck should sit at the intended height (y = 0.5 in the driving tests).

SpawnNewTruck updates the selected truck in DataManager and resets truckSpawned and truckPositioned, but it never removes the existing truck or trailer objects. I'll destroy both when they are non-null and clear the trailer reference, so the later trailer != null checks don't act on a stale object. In the trailer block, a null prefab only logs "Can't load trailer prefab" and execution falls through to Instantiate, the AttachableTrailer setup and AttachTrailer. I'll move all of that into an else branch so a missing prefab leaves the truck spawned with no trailer. The TruckGameLogic check has the same flaw: it logs, then calls EnableDistanceCounter on null. I'll guard that call and keep the error log, since rejecting the truck outright would be harsher than the rest of this code.

The positioning loop sets the truck to position plus Vector3.up times groundOffest on every frame, while trailer placement uses position minus truck.transform.forward times 5 with no groundOffest. The trucks currently land at y = 1 where 0.5 is wanted, so the offset is probably already part of the position passed in and gets applied twice. I'll drop the extra term there and check the callers to confirm. The driving tests that assert the spawn position, at the company truck marker and at a saved truckPosition, need their expected y changed from 1 to 0.5. A test that spawns twice and counts trucks and trailers would cover the cleanup.